The Android casino-finder map renderer code is hard to read because of unclear names. The field for the user's location pin is called `_userLocation`, which sounds like a coordinate rather than a map marker. The marker click listener's parameter is the meaningless `p0`. Rename these so each name says what it holds. This is a readability cleanup only, and the map's behaviour must stay exactly the same.

In `SearchMapRenderer`, the field `_userLocation` holds the `Marker` returned by `MapView.Map.AddMarker`. Nothing else is stored in it. The cleanup path removes it, disposes it and nulls it. The update path removes the old pin before adding a new one, so only one user pin ever shows. Beside fields like `_infoWindowAdapter` and `_markerClickListener`, the name `_userLocation` misleads: a reader would expect a position. I'm renaming it to `_userLocationMarker` at every use: the declaration, the null check and teardown in cleanup, and the remove-then-add in the update method. The logic stays the same, including the rule that a position of (0,0) counts as "no location" and the existing try/catch. The field is private, so the rename stays inside this file.

In the click listener, `OnMarkerClick(Marker p0)` gets the parameter name `marker`. Its uses change with it: the "UserLocation" title check, the `int.Parse` of the title used to index `_markerData`, and `ShowInfoWindow`. A parameter rename doesn't change the interface implementation, so callers are unaffected.

This is a pure rename with no behavioural change. No new test is needed beyond checking that the project builds. The existing map behaviour should still hold: a single user pin, taps on it ignored, and casino taps selecting the casino.